Some local names in the ViewModel code read wrongly or say nothing. The WinForms Screen from Screen.FromHandle is held in a variable called "window", and the recent-project handler's parameter is named "foo". The names should say what the values are, so readers don't misread fullscreen placement or project opening. Behaviour must not change.

In the fullscreen setup, the code maximizes _FullscreenWindow and gets its handle through WindowInteropHelper. It then asks System.Windows.Forms.Screen.FromHandle for the monitor and reads WorkingArea.Left and WorkingArea.Top into FullScreenCanvasLeft and FullScreenCanvasTop. That result is a Screen, not a window, so naming it "window" invites confusion with _FullscreenWindow sitting a line above. That matters because the nearby comment warns that these coordinates are device pixels and are passed on without DPI conversion. Renaming it to "screen" makes it plain that we are reading monitor bounds. Likewise, OpenRecentProject takes a FullPathAsFileName called "foo". "recentProject" states its role, and the comment already says only FullPath() matters for opening.

Both are pure local renames: a local variable and a method parameter. Callers pass the parameter by position through RelayCommand<FullPathAsFileName>, so they are probably unaffected, though a named-argument call site is worth a quick search. I won't touch the DPI handling here, since that would change behaviour. No new test is needed beyond the build and existing tests passing. Sibling files get the same treatment ("tt", "customOption").